On the HR time-off request screen, the date pickers misbehave. After a date is picked, the other date picker can stay disabled, so the user cannot go back and change it. The time-off amount is also only recalculated when a new start date forces the end date to move. Only the comments field is bound to the view model. Both pickers should stay usable after a selection, the amount should refresh on every start-date change, and the whole page should bind to the view model.

Today, when a date frame is tapped, ShowDatePicker disables one picker before focusing the other. For the start date it disables EndDatePicker, and for the end date it disables StartDatePicker. It never turns the focused picker back on, and the date-selected handlers never turn the disabled one back on. So once a user picks a start date, the end picker stays disabled even if the user taps the end frame. Tapping the start frame after having tapped the end frame calls ShowDatePicker for a picker that an earlier call disabled. I want each date-selected handler to enable the opposite picker. I also want ShowDatePicker to explicitly enable the picker it is about to focus, so the state cannot get stuck.

In the start-date handler, CalculateTimeOffAmount runs only inside the branch that moves EndDatePicker forward when the end date would fall before the new start date. A start date that leaves the range valid still changes the number of days, but the amount goes stale. I'll move the call out of that branch so it always runs, matching the end-date handler.

The handler still reads the view model through StartDatePicker.BindingContext. Right now only CommentsEditor receives the view model, so that lookup probably depends on the context being set elsewhere. Setting the page's own BindingContext lets every child, including both pickers, inherit it. That is better than assigning it control by control. I should check that no child relies on a different context.

A test should pick start then end, then start again, and confirm both pickers stay enabled. It should also confirm the amount updates when the start date moves without crossing the end date.